Every DBSession-based data access method repeats the same boilerplate. Each one gets the connected NHibernate session, runs one or two calls, catches any exception and converts it with the UnknownProviderError code. This covers create, persist, update, delete, refresh, merge, attach, the query and batch methods, and others. The copies are easy to get subtly wrong, and they make any future change to error conversion or session handling a many-place edit. I want this pattern expressed once. The methods should keep their current behaviour: same results, same exceptions, same session use.

Today each DBSession overload, such as CreateObject, CreateAndLoadObject, PersistObject, UpdateObject, DeleteObject, RefreshObject, Merge and Attach, has the same structure. It calls GetConnectedSession(s) outside a try. It does its NHibernate work inside the try. It catches Exception and throws ConvertException(e, DataAccessErrorCode.UnknownProviderError). The query-side methods in the other data access file (DeleteObjects, BatchUpdate, ExecuteQuery, ExecuteNamedQuery, ExecuteSQLQuery and further ones) repeat it too. The only thing that varies is the body.

I'll add two private static helpers next to ConvertException. One is a generic RunInSession<T>(DBSession, Func<ISession, T>), which obtains the connected session, invokes the delegate, and converts failures exactly as before. The other is a void overload taking Action<ISession>, which forwards to the generic one by returning null. One shared place means one implementation of the conversion. The classes appear to be partial pieces of the same type, since both files call GetConnectedSession and ConvertException unqualified, so private helpers are visible from both. That is probably so, but it is worth confirming.

I considered a base-class template method or an aspect-style interceptor. Both are heavier than needed. A plain higher-order helper matches what the code already does and keeps each call site readable. I'm writing the call sites with anonymous delegates rather than lambdas. The surrounding code is written in that older style, and the delegates fit it without assuming anything about the language version.

Behavioural details to keep identical follow. GetConnectedSession currently runs outside the try, so its own exceptions are not wrapped by ConvertException. The helper must call it before the try as well. The multi-statement bodies must move inside whole, keeping the same order: the persister identifier check in CreateAndLoadObject, the foreach Lock loop in Attach, and the ExecuteUpdate plus EvictEntity in BatchUpdate. Overload resolution matters too. A delegate that returns a value, such as Merge's, must bind to the Func form. The void ones must bind to Action. Otherwise the compiler complains about ambiguity or a missing return. Writing the returning delegates with an explicit return statement makes the choice unambiguous.

Return types also need care. CreateObject returns object, so RunInSession<object> infers fine. The query methods return IList and int, and BatchUpdate returns rows as int, so T is inferred from the delegate's return. Captured variables such as o, hql, sql, queryString, parms and type are only read inside the delegates and are not reassigned. Closing over them therefore changes nothing.

Existing tests for persistence and queries should keep passing unchanged. What matters to pin down is that a provider failure still surfaces as the converted DataAccess exception: a row-level security error, a stale object, a missing object, or a ProviderException carrying UnknownProviderError. A successful call should still return the same object or result. Alongside this, the test file gains a check that a session opened on an explicit connection string connects with that string and does not add pooled entries. It also checks that the underlying connection is closed when the session is closed. That is useful coverage of the session path these helpers sit on.